The Anaplan parameter editor no longer builds against the current shared libraries. The Anaplan API client's method for fetching dimension members now expects more arguments than the editor passes. The tree view's selection-mode enum no longer has the member the editor uses for multi-select. Until the editor is brought in line, the Anaplan plugin cannot compile or ship. The editor must keep its current behaviour: list every member of the chosen dimension, and let users tick several of them so their choices are saved as before.

The editor calls _api.GetDimensionMembers in two places. The first runs when a stored value is loaded, and it fills MemberTreeSource from model.WorkspaceId, model.ModelId, model.ModuleId and model.DimensionId. The second runs when the user picks a dimension in the tree, and it uses the _selected* fields. Both calls pass four arguments and map each returned member to a SelectionViewModel keyed by its ID. The signature now takes two more parameters, so both calls fail to compile. The render code also sets the member tree's SelectionMode to TreeSelectionModeEnum.MultiSelect, and that enum value is no longer valid.

For the member fetch, I plan to pass 0 and 0 as the two new arguments. They are probably paging or depth values, where zero means "no limit" or "start from the beginning". I still need to check what GetDimensionMembers does with zeros. The editor has to get the full member list, because the load path flattens nested members before it matches the stored member IDs. If zero means "return nothing" or "return one page", stored selections would quietly fail to re-tick. Passing real paging values would mean adding paging UI the editor does not have. That is not the goal here, so zeros it is, provided they mean "everything". For the selection mode, the tree control's enum now names multi-select Multiple, so I switch to that. The intent stays the same: several members can be ticked, and GetParameterValueModel reads their IsSelected flags.

Neither edit should change behaviour. The mapping into SelectionViewModel stays the same. So does the comment that replacing the member list drops ticks from the previous dimension. The IsIndeterminate parameter stays false. Other parts of the plugin break for similar reasons: changed namespaces, and a LoadData overload that now takes a cancellation token. Those need the same kind of alignment so the plugin builds as a whole.

A test should load a stored Anaplan value whose members are nested. It should confirm that all members come back and that the stored IDs are ticked again. A second test should switch dimensions and check that the new list replaces the old one with nothing ticked. A third should tick two or more members and confirm that both end up in the saved value.